The money name lookup checks the mine's serial number instead of its pit type. A pit of type 6 or 7 can therefore show an empty name, or the wrong currency name. The money item name should follow the pit type: type 6 gives the money item and type 7 gives the shop coin.

GetMoneyName currently compares mineSerial against 6 and 7. For 6 it returns the name of Constants.ItemId.MONEY from the bag service. For 7 it returns the name of Constants.ItemId.SHOP_COIN. Otherwise it falls through with an empty string. Serial looks like an identifier for a particular mine slot, not its kind. So the currency name probably appears only by coincidence, when a slot's serial happens to equal 6 or 7, and pits whose type really is 6 or 7 get nothing. The fix is to branch on mineType instead. I also need to reword the summary comment so it says pit type rather than serial.

I'm keeping the same values, the same two item IDs and the same empty-name fallback. Before making the change I still need to confirm that mineType is populated before this method runs. A test should check three cases: a pit of type 6 returns the money name, type 7 returns the shop coin name, and a type-5 pit with serial 6 now returns empty.